The local variable names in the slice and sweep analysis methods of the LTPAnalyzerGlobal code are cryptic and inconsistent. The same concept, a CSlice fetched from Slices by ID, is called SliceIT in one method and sIT in another. A dictionary loop entry is called IT, and a parsed double is called va. These names read like leftover iterator jargon and slow down anyone maintaining the code. I'd like the locals renamed to plain, descriptive, consistent names across these methods. Nothing about the behaviour should change. This is a readability cleanup only.

Several methods in this class do the same thing. They look up a CSlice from the Slices dictionary by SliceID, then go through GetElectrode() to read m_Sweeps or call GetSweepExperiment. These include GetExperimentResultParamValues, the method after it, the sweep-existence check, CalcRelativeValues, and the baseline-averaging method. Each one names that local differently: SliceIT in some, sIT in others. ClearSweepsExperiment iterates the dictionary with a KeyValuePair called IT. The averaging loop holds the output of GetResultParamValue in a double named va. None of these names tells a reader what the variable is, and the mix makes near-identical methods look unrelated.

The "IT" suffix seems to mean iterator, but the variables are not iterators. They are plain references obtained by indexing the dictionary. That is probably the main source of confusion, so the fix is to name each variable after what it holds. The fetched CSlice becomes slice in every method. The foreach element in ClearSweepsExperiment becomes entry, since it is a key/value pair and not a slice; calling it slice would be misleading because the code reaches through .Value. The double becomes val. That matches the Double val already declared in the two GetExperimentResultParamValues-style loops, so the same concept gets the same name throughout.

I considered bigger refactors. One is a helper that returns slice.GetElectrode() once per method, since each method calls it repeatedly. Another is renaming the parameters SliceID and Phase, or the field m_Sweeps. I'm leaving those alone. Parameter and field names are part of the class surface and may be used elsewhere. Caching the electrode would also change how many times GetElectrode runs, and I don't want any behavioural difference, however small, in a pure rename. Keeping the change local to method-scoped variables means no caller can be affected.

The main thing to watch is collisions. The new name slice must not shadow or clash with another local or field called slice in the same scope. Inside the baseline method, val must not conflict with anything else named val in that method. The Double val declarations I know about sit in different methods, so they should be fine, but I'll check the full method bodies before committing. The out parameter passed to GetResultParamValue also has to be renamed consistently at all three uses: the call, the IsNaN check, and the AddValue argument. Missing one would leave a reference to a name that no longer exists. The compiler would catch that, but it is the spot where I need to be careful. I'll also grep the file for any leftover sIT, SliceIT, or IT in the touched methods.

Nothing outside this file should need changing, because every renamed identifier is a local. No XML doc comments mention these locals, so the documentation stays as it is.

For testing, there is no new behaviour to pin down. What matters is that the project builds and that existing tests around these methods still pass unchanged. If coverage is thin, a quick check is worthwhile. It would fill a slice with a few sweeps for a phase, then confirm three things: the relative-value calculation and baseline averages produce the same numbers as before, the existence check returns false for a missing sweep ID, and ClearSweepsExperiment empties m_Sweeps for every slice.